When a change request is saved, the header record in BG_BianGengSQJBXX is inserted (new request) or updated (editing an existing one), and then the change items and attachments are written. If the header write fails, the save still goes on to write the detail rows and can report success. That leaves detail rows without a matching header, and the user believes the save worked when it did not. The save should stop and report failure as soon as the header insert or update fails, in both the new and edit paths.

In this save routine the header statement for BG_BianGengSQJBXX is built and passed to cs.ExecNoQuery. Its return value is thrown away. In the new-request branch the code then loops over gvBianGengSX to write the change-item attachments. In the edit branch the update of the header fields (ShenQingRMC, QiYeMC, XuKeZBH, ShiFouFRQY, XiuGaiSJ and the rest) is followed by the same kind of loop over the change items. Nothing stops the routine at that point, so a failed header write can still be followed by detail writes and an apparently successful result. I want the header result checked in both branches: if ExecNoQuery reports failure, return false at once, before any detail row is touched.

I am keeping this fix small rather than restructuring the save. Returning false fits the routine's existing bool contract, so callers need no new error path. The sibling form that writes the same table with MyJiChu.ExecNoQuery ignores the result in the same way, so it needs the matching check in both its insert and update branches. A header failure should be handled the same way in both places.

Some points still need a look. I should confirm what ExecNoQuery returns for an update that matches no row, meaning an EditBianHao that no longer exists. If it returns true, that case still continues. I should also check whether it already shows an error to the user, and how callers react to false so the user gets a clear message. This early return only protects against a failing header. A failure partway through the detail loops is a separate issue. A test should force the header insert to fail and assert two things: the method returns false, and no change-item or attachment rows exist for that BianHao. It should do the same for the update path.